Skill prompts for AI actions sometimes share a button. If one prompt leaves the middle of the list and a new one of the same colour is added, the new prompt can take the button a live prompt is already using, so one button ends up driving two prompts. Separately, the four-prompt limit is only checked before waiting for the baller to come on camera, so adds that were waiting at the same time can push past the limit. Each live prompt should always have its own button, and the limit should hold no matter how long an add waits.

Right now `add` picks the button as `passButtonArrs_[ai.colorButton, abList_.Count]`: the row is the colour and the column is the current list length. That only works if prompts always leave from the end. When an earlier entry is removed, by conflict resolution or by finishing, the count drops while later entries keep their columns. The next add then gets a column a live prompt still holds, and both entries point at the same `PRIVORAPerformSkill`. The comment claiming two live prompts never share a button is wrong in that case.

I'll choose the column by looking instead of counting. A small helper walks the columns of `passButtonArrs_` for the given colour and returns the first button that no entry in `abList_` holds. Keeping a free-slot bitmap per colour would also work, but it adds state that every removal path must keep in sync. Scanning the list at most four times per add is cheap and can't drift out of step. The comment on `passButtonArrs_` and the one at the assignment both need rewording to say columns are free slots, not list positions.

The second problem is ordering. The capacity check runs first, and then the coroutine waits on `isInCameraRange()`. Several adds can pass the check together, wait, and then all append. That can take the list past `max_count_of_skill`, which is also the number of columns. I'll move the wait ahead of the check so the check sees the list as it is right before adding. With the check after the wait, the list has fewer than four entries. So a colour row, which has four columns, always has a free one, and the helper's null return shouldn't happen. I should still check whether any entries in `abList_` can have a null `button`. If they can, an unset candidate could be wrongly counted as held.

A test should add two prompts of the same colour, remove the first, add a third, and assert that the live prompts hold different buttons. A second test should start five adds while the ballers are off camera, bring them into range, and check that only four get buttons and the fifth AI ends up `AllOver`.